Several RTF import paths misbehave. A linked picture (INCLUDEPICTURE) is loaded from wherever its path or address points, when it should be read only from the folder set aside for linked pictures. A line shape given as a vertex list gets the wrong position and size. Turning a shape's line off does not reliably mark the frame's line as hidden. A `\deff` naming a font missing from the font table does not fall back to the first font. A table inserted into the second line of a nested cell lands in the wrong place. These bugs should be fixed, and tests should cover them.

The shape reader has a run of small faults that together explain the line-shape symptoms. The loop that resets default line width, colour and background for each group level tests `ar[lev].gflags`, not `ar[i].gflags`. So the 536870912 bit on one level decides for every level. The `pVerticies` handler splits a value like "8;2;(10,20);(110,70)" on `;`, `(`, `)`, `,` and space without dropping empty items. Adjacent separators such as ";(" and ")" then leave empty strings among the coordinates, and the indices read after the count and type point at the wrong items. Splitting with `StringSplitOptions.RemoveEmptyEntries` keeps the count and type first and the coordinates in order.

The border handling assigns `FrmFlags = 1024` in several places, which wipes any flags already set on the shape. I'll make each of these an OR, here and in the other reader that does the same on `fLine`. When the line is not visible, the code sets 262144 on `Tx.ParaFrame[pid].flags` and then clears it again when `pid` is above 0. So a real frame never keeps the hidden-line mark. That bit should simply stay set.

For linked pictures, today the check only rejects a local path that doesn't exist. Anything starting with http:, https: or file: passes, and so does any existing path anywhere on disk. The wanted rule is narrower. I'll resolve the link folder with `ResolveLinkFileName(".")` and take its full path with a trailing separator. Then I'll refuse a name with a colon past position 1, which catches schemes but not a drive letter. I'll also refuse one whose full path doesn't start with that folder, and one that doesn't exist. An ordinal prefix compare plus the trailing separator keeps a sibling folder with a similar name from matching. Separately, the field-argument code calls `Substring(1, fs.Length-2)` whenever `fs[0]` is the quote symbol. For a one-character `fs` that length goes negative, so it needs `fs.Length > 1` first.

The nested-cell insertion and the missing default font are fixed elsewhere, and those spots still need a look when I get there. The font case means that when `\deff` names a number absent from `\fonttbl`, the document default should become the first table entry and not a dangling index.

The tests should pin down the following:
- A two-point vertex list on a shape at shpleft 100 gives frame x 110, width 100 and height 50.
- shapeType 20 with fLine 0 leaves 262144 set on the frame.
- A linked PNG named relatively inside the link folder inserts a picture character. The test probably relies on that folder resolving to the current directory.
- The same file under the temp path inserts nothing.
- `\deff300` and `\deff600` both yield Arial.
- A table inserted at the "N1b" line of a nested cell ends up two positions before "N1a", so it sits ahead of the cell's first line.